The album model, HeliumAlbum, is moving out of the app's own Helium.App.Models.Types namespace and into Helium.Models. After the move, the compiled binding classes for the album item templates still point at the old location, so the app no longer builds. The data templates that show an album need to bind to the type in its new home. They should behave exactly as they do now: selection checkbox, change tracking and property updates all unchanged.

In this file, App_DataTemplate3's bindings class refers to the album in four places. It keeps a _dataRoot field, takes the album as a parameter in Initialize, has Update0_IsSelected, which reads IsSelected and sets the checkbox only when the value differs, and has SetPropertyChangedEventHandler0 in the trackings class. All four still name Helium.App.Models.Types.HeliumAlbum, some written with the global:: prefix and some without. Because the type now lives in Helium.Models, each reference has to be rewritten to the new namespace. I keep the global:: prefix where it is already used. Nothing else in these members changes: the members the model must provide, the order of initial push before subscribing, the guard against write-back, and the call into CompiledBindingsHelper all stay as they are.

I could add a using directive or an alias in place of the fully qualified names. These binding classes, though, spell the type out everywhere, and a short name could clash with other types called HeliumAlbum. Rewriting the qualified names keeps the change mechanical. The sibling template files (DataTemplate4, 5 and 33) need the same edit, and there are probably other references elsewhere in the project, which a search for the old namespace will find. There is no behaviour to test beyond a successful build. A quick check that toggling the checkbox still updates IsSelected confirms the binding resolves to the moved type.